The Pages navigation button in the profile workspace shows only a plain caption. It gives no sign of problems found on the pages. It should show an issue indicator next to its localized "Pages" label, and clicking that indicator should open the issue review.

Right now NavigationPages has a caption but no composite content. Nothing in the navigation tells the user about issues on pages, and there is no quick way from there to the review. pageNavigationLabel and pageNavigationIndicator are probably fields created elsewhere in this partial class, since the constructor only uses them. I need to check where they are instantiated and where the indicator's visibility and count get updated. In the constructor, after InitializeComponent, I set the button content to a horizontal StackPanel holding the label and the indicator. I bind the label's text through Loc.BindValue with WorkspaceText.T("Pages") so it still follows language changes, which needs the Localization.Wpf using.

Clicking the indicator raises ReviewIssuesRequested. It also marks the event handled so the outer navigation button does not also switch to the Pages view. A test should check that clicking the indicator raises ReviewIssuesRequested without navigating, and that the label text updates when the language changes.